The widget host class carries clutter that compiler and analyzer warnings keep flagging. There are casts to types the values already have, an unused local computed in the constructor, and temporaries that exist only to be passed on the next line. This noise hides real warnings and makes the mouse, drag, tablet and context-menu code harder to read. I want that clutter gone so the code says only what it means. Runtime behaviour must stay exactly the same: hit handling, drag promotion, tablet packet filtering, context-menu placement, node invalidation and screen-point conversion.

The host's constructor reads `this.control.CanSelect` into a local `compositedControl` that nothing ever uses. It is leftover state that raises an unused-variable warning and suggests a dependency on selectability that doesn't exist. The mouse-down, mouse-up and end-drag paths wrap every `ContainingWidget(...)` call in a `(Widget)` cast. That includes the loop that climbs through `PromoteDrag` to find who receives `OnEndDrag`. The tablet packet loop compares `packet.Buttons` with `(uint) 1`, which is probably a cast to the type the field already has. `PopContextMenu`, `InvalidateNodes` and the screen-conversion helper each build a temporary that is used once on the next line. In the conversion helper's case, it is a fresh `Point` copied field by field from `ptGlobalRounded`.

None of this is a bug. It is noise, and the fix is to delete it rather than wrap it in suppressions. For the casts, `ContainingWidget` probably already returns `Widget`. If so, dropping the cast changes nothing, and the compiler confirms it: a more general return type would make the assignment fail to build, not misbehave. The literal `1` converts implicitly in the `Buttons` comparison, so the result is the same. Passing `ptGlobalRounded` straight to `control.PointToScreen` hands over the same value, since `Point` is a struct and the copy had identical X and Y. Inlining `RectangleF.Empty` into the `rootWidget_Invalidated` call keeps the empty-rectangle meaning that the comment there describes, where the node's whole bounding box is used. Inlining `control.PointToClient(Control.MousePosition)` keeps the same argument order into the three-argument `PopContextMenu`.

The one edit in this file that removes a call instead of a cast is dropping the `CanSelect` read. I believe that getter is a plain query with no side effects the host depends on, but it is worth a quick check before deleting it. Nothing later in the constructor refers to the local, so no other code has to change in this file.

The same tidy-up fits elsewhere in the library, and I am doing it alongside this file. The IME helper has redundant `byte[]` and `uint` casts, a temporary handle, and an unused `length` result. The `MouseState` constructors chain with `float` casts on `int` arguments. The stylesheet code casts `elements[i]` to `StyleElement` and has a stray `sampleObject.ToString()` whose result is thrown away. Keeping these together leaves the warning list consistent instead of fixing one file at a time.

Tests should pin down that behaviour is unchanged. A press and release on a widget should still be a click. A move beyond `hitSlop` should still become a drag that ends at the widget reached by `PromoteDrag`. Tablet packets should still be acted on only when `Buttons` equals 1. Screen-point conversion should still return the rounded screen point plus the fractional remainder. The build should also come out clean of the warnings these spots produced.